Several source files call hidden strings as a bare IN(id), as C47.E67(id), or as WpfFuncns.Decrypt(text), and none of these resolve, so those files do not build. They should resolve to the same kind of opaque placeholder text that the other string-lookup aliases already return. Distinct ids or texts must stay distinct, and no real text should be claimed.

Right now this file defines n.cor and a set of thin aliases, such as App.ria, that forward an int id to n.cor. Callers elsewhere also use IN(id) with no qualifier, C47.E67(id), and WpfFuncns.Decrypt with a string argument, and none of those names exist yet. C# has no free functions, so a bare IN needs a static class with an IN method, brought in with using static. The caller that uses IN gets that import. C47 is a static class whose E67 forwards to n.cor, the same way the other aliases do.

Decrypt takes cipher text, not an id, so it cannot reuse n.cor. I return "#" plus the input. That stays opaque, keeps distinct inputs distinct, and decodes nothing. I also extend the header comment to list the three new entry points. Tests should pin down that IN(id) and C47.E67(id) equal n.cor(id), and that Decrypt gives different results for different inputs and returns the input only behind the marker.